The retreat steering in the base unit's physics update, like several spots in the game master, carries leftover locals that are assigned but never read, or are just copies of other values. They add compiler warnings and make the retreat logic look as if it depends on the rigidbody's current velocity when it does not. Please tidy these up without changing how units retreat.

Right now, in the retreat branch, `velocityCurrent` is seeded from `rigidBodyCache.velocity`. Inside the guard, its magnitude goes into `velocityMagnitude`, which nothing reads. Then `velocityCurrent` is overwritten by `Vector3.RotateTowards` from `velocityNormalized`. So the rigidbody's velocity never affects the result. `targetPosition` is only an alias for `retreatTarget`. The real inputs are `velocityNormalized`, `retreatTarget`, the transform position and `speedCurrent`. I'll compute `directionToTarget` straight from `retreatTarget`, drop `velocityMagnitude`, and declare `velocityCurrent` inside the `sqrMagnitude > float.Epsilon` block where it gets its value. Scoping it there is clearer than keeping an outer variable, but I need to check that nothing after the block reads it.

Behaviour must stay the same. The direction is still normalized before y is zeroed. The zero-direction guard still skips steering. The turn is still capped at fixedDeltaTime*10 radians, and the speed is still 1.5 times `speedCurrent`. The game master gets the same kind of cleanup, dropping unused or duplicated locals. A test should pin down that, for a given heading, position and target, the retreat velocity and rotation match what they were before, including when the unit already sits at the target.